On Android, the hardware back button already asks the current page's model whether it may leave, and stays put when the model vetoes. The toolbar's Up (home) arrow should follow the same veto rule, and the tests should cover it.

The existing test pushes a ContentPage whose BindingContext is a model with a Veto flag and an Asked counter. It calls OnBackPressed and expects the model to be asked once and the activity not to finish. It then clears Veto, presses back again, and expects IsFinishing. Nothing exercises OnOptionsItemSelected, the path the Up arrow takes. Probably it either skips the model entirely or pops the page without asking. Whether MainActivity already routes Android.Resource.Id.Home through the same veto check still needs a look.

For the test I need a menu item whose ItemId is Android.Resource.Id.Home. A small private UpButton class in the test is simpler than building a real menu. The test should pin down three things. While vetoed, OnOptionsItemSelected returns false, the model has now been asked twice, and the activity is not finishing. After Veto is cleared, the Up selection returns true, and a later back press still finishes the activity.